Every sound-effect call on the persistent sound singleton creates an FMOD event instance, even when the 1–10 roll decides not to play it. None of these instances is ever released, so they pile up over a session. Effects should leave no instances behind, and a skipped roll should create nothing. A stop call should still halt the instance of that event that was started earlier.

Right now CommonOneShot, BladeFmod and the other effect methods all work the same way. Each one calls RuntimeManager.CreateInstance and stores the result in playerState before it checks stop or the roll. If Random.Range(1, 11) comes out above ratio, the method returns and the instance is left unstarted. Nothing ever calls release, so every call leaks one instance. Stopping is also wrong: a stop call creates a fresh instance and stops that, so the instance that is actually playing keeps going.

My plan is to create the instance only after the roll passes, then call start and release right away. FMOD keeps a released instance alive until it finishes playing, so this frees it with no extra bookkeeping. To make stop work, I'll remember the last started instance for each event path in a dictionary and stop that one. If nothing has been started for that path, the stop does nothing. A single shared playerState can't do this, because a later call to a different effect overwrites it. The same edit has to go into every effect method.

The tests should check two things. First, the count of unreleased instances stays the same after both played and skipped calls, including with ratio 0. Second, stopping CommonOneShot and BladeFmod separately leaves each earlier instance in the STOPPED state.